When several replaced objects have names where one is a prefix of another (for example "Beam1" and "Beam10"), the created pieces of "Beam10" are also credited to "Beam1". The replacement mapping then double-counts pieces and links them to the wrong original. Each created piece should map only to the replaced object whose name matches it most specifically.

The mapping today collects every object whose state is exactly Deleted | HasBeenReplaced and keys it by Id. For each one it gathers all objects in state New | HasReplaced whose Name starts with the replaced object's Name. Because the test is a plain prefix match, a replaced "Beam1" claims "Beam10_a" even when "Beam10" is itself in the replaced set. That piece then lands in two lists.

I keep the prefix rule and add a condition. A piece is excluded from a replaced object's list if some other replaced object has a strictly longer name that the piece also starts with. That gives each piece its longest matching prefix. It is a small addition inside the existing LINQ and avoids reworking the ToDictionary or adding a separator convention that created names may not follow. When no longer replaced name matches, a piece like "Beam10_a" still goes to "Beam1". Two replaced objects with equal names both still get the piece, since the comparison is strictly longer. The cost is cubic, which is probably fine here. I update the comment to match. A test should pin "Beam1" and "Beam10" both replaced, with "Beam10_a" appearing only under "Beam10". It should also pin the case where "Beam10" is not replaced and the piece falls back to "Beam1".